The error-code serializer in AlvoTra still maps wire values 122, 123 and 362 to the old ErrorCode members AlreadyFriend, NotFriend and NotEnoughCash. The blame_messages ErrorCode set has moved on: those slots now mean ADD_FORMAT_FAILED, ADD_EFFECT_FAILED and OTHERNOT_FIGHTING. Writing an ErrorCode should put these current members on the wire under their existing numbers, so that clients and servers read the same meaning. Other error codes should keep their current numbers.

Right now the Write switch turns each blame_messages.ErrorCode member into a fixed Int32 with ProtoWriter.WriteInt32. The cases for 122 and 123 name AlreadyFriend and NotFriend, and the case for 362 names NotEnoughCash. The enum now gives those numbers to ADD_FORMAT_FAILED, ADD_EFFECT_FAILED and OTHERNOT_FIGHTING, and the serializer has to follow the enum. The other serializers are being moved to the same names, for example ADD_FORMAT_FAILED at 122. If they drift apart, one side reports a failure under a label the other side doesn't know.

The smallest correct fix is to rename the case labels and leave the integers alone. The wire value is the contract, and the neighbours stay as they are: InvalidArgument at 121, NotFindFaceBookID at 131, NotFoundStarterPack at 361 and AlreadyPurchaseStarterPack at 363. I could add the new names as extra cases next to the old ones, but two labels with one value would either fail to compile or quietly keep dead members around. Straight replacement matches what the enum now says. The code behind any default branch for unknown members probably stays as it is, but I still need to check it, so that a leftover reference to AlreadyFriend or NotEnoughCash fails loudly rather than being silently encoded.

Any other code that still uses the retired member names, such as Read paths, lookup tables of allowed codes or callers, needs a look so it keeps building and stays consistent. A test should round-trip ADD_FORMAT_FAILED, ADD_EFFECT_FAILED and OTHERNOT_FIGHTING and check that they encode to 122, 123 and 362. It should also spot-check that nearby codes such as 121, 131 and 363 are unchanged.